Some local names in the plugin installer, and in the matching uninstaller, are misleading. The addins folder built from the roaming ApplicationData path is called `programDataAddinsFolder`, which suggests the machine-wide ProgramData location. The constructor parameter is capitalised as `Logger`, unlike normal parameter style. The "second" folder variables carry unclear suffixes. These names should say what they hold, so readers are not misled about where plugins are installed or removed. Behaviour, paths and log messages must stay exactly the same.

The install loop builds the target directory from `Environment.SpecialFolder.ApplicationData` plus "Autodesk", "Revit", "Addins" and the year, but stores it in `programDataAddinsFolder`. Anyone reading this will think the code writes to ProgramData, which is a different, machine-wide location. The uninstall loop in the sibling service has the same mismatch. I'll rename the variable to `appDataAddinsFolder` in both places so they stay consistent. I'm leaving the path construction itself alone. The goal is to fix the name, not to move where plugins go.

In `PluginInstaller`, the constructor parameter `Logger` is PascalCase, so it reads like a type or a property. I'll lowercase it to `logger`. The assignment to `_logger` stays, which avoids any confusion with a member of that name. In `UpdateSecondIfExists`, `pathToCheckSecondate` and `fromPathSecondfront` have trailing fragments whose meaning is unclear. I'll shorten them to `pathToCheckSecond` and `fromPathSecond`, which say what they are. `destinationSecond` already reads fine, so it stays. I'm not folding it into `pathToCheckSecond` either, even though both are built from `destination` and `_config.SecondFolder`. That would be a logic change, not a rename.

Every rename is local to a method or a constructor, so no callers outside them need updating. Constructor callers pass arguments by position, probably; I should check there are no named-argument uses like `Logger:` anywhere. The log strings are unchanged apart from which variable is interpolated, so their output is identical. There is no new behaviour to test. The existing install and uninstall tests, if any, should still pass, and the project should compile cleanly.